A user whose password contains & or < cannot log in through the setup window. Today the login fails and the lists (addresses, requestors, attorneys, documents and the rest) never download. Every request to the courier web service should carry the username, password and job number exactly as typed, whatever characters they contain, so that these users can log in and load their data.

Right now each request to the RALMELIN service builds its credentials XML by gluing the raw username, password and, for printOrder, jobnumber between tags. A password like "m&rk<pass" produces XML that is not well formed, so the service cannot parse it and the login and the list downloads fail. The fix is to pass every value through SecurityElement.Escape before concatenating. That turns & and < (and also >, quotes and apostrophes) into entities, and the service should decode them back to the original text. I prefer this to rebuilding each request with XmlDocument or XmlWriter, which would mean rewriting many near-identical methods. Escaping only the password would leave the same fault in usernames and job numbers. Every builder needs the same treatment: the login in the main form, and printOrder and each list fetcher in the other class.

The test sets Mark's stub password to "m&rk<pass", logs in through Form2 and checks several things: no message box appears, label1 reads "User Logged In: Mark Lowe", eight " Downloaded." lines appear in the status, and no "Error" text shows up. It restores the password in a finally block so that other tests are not affected.